The return report has three faults. The return-type cell in table 115 never shows the "Revised u/s …" label, because it reads the wrong row. The report crashes when any turnover or input-tax-credit amount has a fractional part, because those amounts are treated as whole numbers. The Schedule 2 liability total in row 21 of table 120 leaves out the rate-table tax total held in row 13. I want the correct label printed for revised returns, fractional amounts handled without error, and a liability total that includes row 13, so the filed figures are right.

Right now the return-type query runs after the audit query, and its result is merged into Tbl with Tbl.Merge. The check that follows reads Tbl.Rows[0][0]. The existing comment admits that this is the first merged row. That row belongs to the audit query, not to the return-type label. So the "u/s" test runs against an audit value, and the revised label almost never reaches TableText(115, 3, 8, …). If both queries return nothing, Rows[0] throws. The fix is to assign the return-type query's result directly to Tbl. Row 0 is then the label produced by the IIF chain. I also guard with Tbl.Rows.Count > 0 so a missing tblReturnTaxPeriod row skips the cell instead of failing. I still need to check that nothing after this point expects the audit rows to remain in Tbl.

The second fault is in the turnover section and the input-tax-credit block. Every amount is parsed with Convert.ToInt32 on the column's text. The comment already says a value with a fractional part throws FormatException. These columns hold money, so fractions are normal. Convert.ToInt32 also probably fails on empty text. I could round inside the query or wrap each parse in a try, but the file already uses Program.val for the table sums near the rate table. Using it here keeps parsing consistent and keeps the fractions instead of dropping them. The affected values are nLessRet, nNetRet, nNetSHV, nTotalSHV and the ten credit fields from nCreditBF to nTaxColtAtSource. The extra Convert.ToInt32(nLessRet) inside nNetRet goes away, because nLessRet is already numeric.

I have to confirm that these variables are declared with a type that can hold what Program.val returns. If they are int, the assignments will not compile or will truncate, and the declarations need to change. I also need a look at the signatures that receive them: clsCommon.NilReturn, clsCommon.CheckNegative, and the Convert.ToString wrappers. How NilReturn formats a fractional value also deserves a look. The sign logic stays as it is. Net retail and nNetSHV still print NIL unless they are positive, and the signed values still feed nTotalSHV before CheckNegative is applied.

The third fault is the Schedule 2 liability. The rate-table tax total is written into row 13 of table 120. The liability is then computed as GetSum(120, 3, 14, 20), so it skips the row just filled. Sch2EL, which goes to field 208 and the recomputed credit and payable fields, is short by that amount. Row 21 is short in the same way. Changing both GetSum calls to start at row 13 fixes it.

Row 20 gets the late fee only later, after the sum has been taken. The comment beside it says the fee is therefore not part of the total. I keep that order and only update the comment's row range to 13 to 20. I also correct the comment above the sum.

Tests should cover these cases. A return with nReturnType 1 or 3 must print its "Revised u/s 20(4)…" label in table 115. A return of type 0 or 2 must leave the cell alone. A missing tblReturnTaxPeriod row must not throw. Turnover and credit columns with values like 1234.50 must render without an exception, and nTotalSHV must include the fractions. Row 21 of table 120 and field 208 must equal rows 13 to 20 of column 3, including the row 13 rate-table total.